When a table is inserted for a repeating list in the document template editor, the "repeats per item" hint sometimes stays visible after the list name is cleared. In the same way, the box alignment can lag behind a change to the paragraph alignment. Both should update immediately so the editor reflects what will print.

The AlignedBlockVm constructor subscribes to Align with WhenAnyValue and raises a change notification for TextAlignment, but not for BoxAlignment. BoxAlignment is probably computed from Align, so anything bound to it goes stale when the alignment changes. TableBlockVm has the same kind of gap. Repeats is probably derived from RepeatOver, and nothing tells the UI to re-evaluate it. So after the user clears the list name, the hint bound to Repeats stays visible. The fix is to raise BoxAlignment in the existing Align subscription, and to add a WhenAnyValue on RepeatOver that raises Repeats. I place that subscription after RepeatOver is initialised. WhenAnyValue also fires once when the subscription starts, so the initial value is covered too.

I prefer this to turning Repeats into a backing field that RepeatOver's setter keeps up to date. The derived getter stays the single source of truth, and the constructor already uses this pattern.

The test opens a template with a repeating tag group and inserts a table through the offer button. It asserts that RepeatOver is non-empty and that the hint is visible. It then clears the text box with a Backspace key press and asserts that RepeatOver is empty and the hint is hidden.